Several service-lookup methods in the ServiceConnect model open a WCF client to search system constants or fetch aggregated accounts, but they never close it. Each call leaves a channel open until garbage collection. Under repeated use this piles up open connections and can exhaust service throttling limits. The wanted outcome is that each call releases its client once the result is received.

Right now SearchHSysConstant creates a SysConstantServiceClient, calls SearchHSysConstants, and copies the returned array into an ObservableCollection. A comment already admits that the client is never closed. The two sibling lookups that call SearchHSysConstantsNew and LS_SearchHSysConstants follow the same pattern. So does the method that calls GetHAccountsAggregated on _haccountsClient. Because nothing ever closes these clients, every invocation leaves a channel behind. That probably matters because these lookups run often from the UI.

The smallest fix is to call Close() on the client right after the service call returns, inside the existing try, and before iterating the results. The data is already in a local array by then, so nothing later needs the channel. I could restructure each method around a finally block, but these clients are WCF proxies where Close can throw on a faulted channel. A finally would then need its own Abort handling. Keeping Close on the success path leaves the existing catch blocks unchanged. On the error path the client is still not closed, and that is worth a later look. Once the fix is in, the outdated comment goes. A test should check that repeated calls do not accumulate open channels and that the results are unchanged.